The click handler for the start button in RVButton is named OnstartRVButtonClick. The lowercase "s" breaks the PascalCase convention the rest of the class follows. Rename it to follow that convention so the name reads correctly and matches its siblings. Behaviour must not change.

RVButton wires _startRVButton.onClick to a private method called OnstartRVButtonClick. It first removes the listener and then adds it, so the handler is never attached twice. The method returns early when _isLock is set. Otherwise it starts the rewarded video flow. The only issue is the casing of the name, which looks like a typo and is inconsistent with C# method naming. I'll rename it to OnStartRVButtonClick. The declaration and both the RemoveListener and AddListener calls have to move together. If they drift apart, the class no longer compiles, because a call would name a method that no longer exists.

The method is private, so other code probably does not reference it by name. Still, a project-wide search is worth doing for any inspector-bound persistent listener or reflection string that uses the old name. A serialized UnityEvent binding would silently break on a rename. A useful test initializes the button twice, clicks once, and asserts the handler runs exactly once. It should also check that a locked button does nothing.